When a new option window opens, its frame comes up too small for its chain. The last strikes are cut off at the bottom, so the user has to scroll or resize just to see every strike with its call and put columns. The window should open big enough to show every row and every column of the chain without scrollbars.

The window sizes itself from GetFitSize on the option grid, which today returns only the themed grid view's fit size for its RowCount. That leaves out two things. First, the series buttons sit above the grid inside the same control, so their height is never added. Second, the themed view's own calculation counts each row as MinRowHeight, but when ShowHorizontalLines is on, each row also takes a one-pixel line under it. Over a long chain those pixels add up, so the last rows fall below the frame. I could pad the frame by some fixed margin. I would rather fix both sources, so the estimate matches what the grid really draws. That means adding _buttonsOptionSeries.Height in GetFitSize and adding one pixel per row in the view only when ShowHorizontalLines is set. The width part, indicator width plus visible column widths plus border, already looks right.

The test opens the component, waits for the chain, and then checks the outcome against DevExpress's own measurements rather than my formula. The GridControl height must be at least CalcRealViewHeight for a rectangle of the grid's width and unbounded height. The client width must cover IndicatorWidth plus the sum of the visible column widths. It uses waitFor, since the chain and the resize arrive asynchronously, and it closes the window in a finally block.